The test suite checks the same thing twice. One career test fakes a finished race by calling the career API directly, while the real race test already drives a whole race to the finish. Keeping both makes the suite slower and means two places to update whenever career rules change. I want that behaviour checked once, through the real game path, with nothing it guarded left unchecked.

Today `UneCourseFiniePasseDansLaCarriereEtSEcrit` starts the player in batch mode and builds fresh data with `Neuve()`. It then calls `Carriere.InscrireResultat(1, false, 71.5, 120000)`, expecting 60000, awards 10 coins for "victoire" and saves. After that it checks the counters, `DernierGain`/`DerniereRaison`, `ARenvoyer` and the JSON written to `carriere.json`, including `"nomCheval": "Paddock King"` and `meilleureReduction`. Last, it confirms that with `SansEnregistrement` set, a further `GagnerPieces` call leaves the file alone. The race test already plays a real race in which the player wins, and it already records `courses`, `pieces` and `argent` beforehand. I am widening that snapshot to `victoires` and `podiums` as well, so the real path will probably pin down everything this synthetic test asserted about counters. I'm dropping the synthetic test rather than keeping two copies of the same rule.

What needs care is what only this test covered: the on-disk contents (the horse name and best reduction), the last-gain fields, the resend flag, and the no-write behaviour under `SansEnregistrement`. I still need to confirm these are asserted in the race test's file read-back (`Fichier()`) or in `LesReglesDeLaCarriere`, and add them there if they are not. `LesReglesDeLaCarriere` and the `Fichier` helper stay as they are.